Two problems need fixing. When the connection check fails and the user picks retry, navigation to the first view and the resync are silently skipped once the connection returns. Scheduled OneSignal notifications also send `send_after` formatted by the device's culture, so on non-English devices (e.g. Turkish) the time may be misread.

In CheckConnection, when the dialog offers a retry and the user accepts, the method calls itself with no arguments. The existing comment admits this: with default arguments, navigateFirstView and reSync are not repeated after the connection comes back. So a startup path that asked for navigation or a resync simply stalls once connectivity returns. Passing navigateFirstView and reSync through on the recursive call keeps the caller's intent, and I'll update the comment to say the same arguments are reused. Repeated retries carry the flags forward every time, which is what we want.

For the notification, sendDate.Value.ToUniversalTime().ToString("U") uses the current culture. With the Turkish UI strings here, the device is probably tr-TR, which yields Turkish month and day names the server likely can't parse. Passing CultureInfo.InvariantCulture keeps the "U" specifier but fixes its pattern and names to the invariant English form, so I need the System.Globalization import. A test should format a fixed UTC date under tr-TR and check that the English form comes out.